The BID data user control no longer fits the code around it. Its sort-and-filter code still declares the element filter as the type from the BID GUI's own persistence namespace, while the sort controller and the other parts of the control now work with the shared filter type from the common data-serialization namespace. The file also carries imports it no longer uses. The control should build cleanly against the shared filter type. Ending a transaction without saying otherwise should discard the pending changes, and the grid export should still add each column only once, regardless of letter case.

Right now the sort-and-filter routine creates a `BidDataSortControler` for the grid and declares `BidDataFormInfoPersistance.ElementFilter ef` before calling `sortGrids.GetFilter(out ef, out efs)`. The neighbouring parts of `UcBidData`, and the new `UcSortDgv`, now take their `ElementFilter` from `ZenneNia.Extentions.Common.Controls.DataSerializations`. So the `out` argument probably no longer matches what `GetFilter` expects. I will declare it with the qualified `Common.Controls.DataSerializations.ElementFilter`. The qualification is needed because the file still imports `BidDataFormInfoPersistance`, so a bare `ElementFilter` could be ambiguous. I still need to check that every other use of `ef` downstream in this method works with the shared type.

Several imports look dead: `GuiUtilities`, `TraceUtilities`, `MinEActions`, `ParameterUtilities` and `Common.Selection`. I will drop them. There is one catch. The column check in the export path calls `table.Columns.Contains(col.Name, true)`. As far as I know, `DataColumnCollection` offers no public two-argument `Contains`, so that call probably resolved to an extension method from one of these namespaces, and removing the imports would break it. The one-argument `Contains` already matches names case-insensitively, which is what the comment above the check promises. So I will call that overload, and each grid column will still be added to the `DataTable` once, even when names differ only in case.

`EndTransaction(bool rollback, bool dispose = false)` forces every caller to spell out the rollback choice. The other part of the control already calls it as a cleanup step, with `EndTransaction(true)` in a `finally` after `EndTransaction(false)` on success. Discarding is the sensible choice when nothing is said, so I will give `rollback` a default of `true`. The existing doc comment already describes what `true` means. An explicit `false` is still needed to keep changes. Callers that pass both arguments are unaffected, and callers that pass only `rollback` behave as before.

A test should show three things. Exporting a grid whose columns differ only in case yields one table column each, with the matching caption. A bare `EndTransaction()` call rolls back the open transaction. Getting the filter from the sort controller fills `ef` with the shared filter type without a cast. The project then has to build with the imports removed, which confirms nothing else in this file depended on them.